The Api authentication module no longer fits the current authentication module contract. It lacks several members of IAuthenticationModule that it has no use for: OAuth login, the login page redirect, refresh, logout and browsing the user management. It also builds its import session with an execution context value that does not match the one now used for import sessions. The module should build against the contract again and behave predictably when a caller reaches one of these unused members. Import sessions should keep their meaning.

Today the Api module builds a Usersessions for import work with CurrentExecutionContext set to ExecutionContext.system. The session uses the import group as user and is limited by the caller's rights. The other modules are moving to the same current names: the user login switches from Frontend to UserContext, and the elevated workflow session switches from Elevated to DvImportContext. So the import session here should probably use DvImportContext too. The class also does not implement the IAuthenticationModule members that only other kinds of module need. There is also a using for Services.Resources.Plugins that nothing here relies on any more, and it can go.

I could make these members do something plausible, such as returning an empty list or null. I prefer to throw NotSupportedException, because each one sits behind a capability the module already reports. InitializeOAuthLogin and GetRedirectToLoginPageUri belong to RedirectToLoginPage modules, and the user management lookups belong to modules with UserManagementSupported. A caller that ignores those flags should fail loudly rather than receive empty data. Refresh also throws, since the server refreshes these sessions. Logout is the exception: there is nothing to end on this side, and callers probably log out of any module, so it returns true. I keep these members in one region with the same text as the Standard and Windows modules so the three stay aligned.

A test should create the module and check three things. Each unsupported member throws NotSupportedException. Logout returns true. The import session carries DvImportContext with culture "en-GB" and the import group as its user.